When a cell is created or updated, a request can carry a variable with no name, or the same variable name twice. Validation does not catch either case. A missing name makes it throw, and a repeated name passes validation but fails later when the variables are gathered. Both should be refused with a clear 400. Also, the XML form of the request still accepts a userId element, although that value is meant to come only from the known employee list and not from the caller.

Today `userId` is kept out of the data contract by having no `DataMember`, and the doc comment says callers cannot set it. But it is a public field with no XML attribute, so the XML serializer will still bind a `<userId>` element into it. Adding `XmlIgnore` closes that path, and I'll reword the comment to say it is neither a data member nor an XML element. A test should post XML with a userId and then check that the stored row has no dispatched_by or user_id.

In `IsNotValid`, the loop over `variables` calls `v1.name.Length` straight away, so a variable with a null name throws instead of giving a 400. An empty name is worse: it passes the length check and matches its own alphanumeric filter, so it is accepted. I'll reject null or empty names first, with "Variable name is missing or empty.".

Repeated names pass validation and only fail later at `vars.Add` with a Dictionary exception. I could catch that exception where the dictionary is built, but by then the request has already been judged valid. Rejecting repeats in validation keeps the error in one place. I'll use `FindAll` on the list with a count above one, after the length and character checks, so a name that is both bad and repeated reports the earlier problem. The cost is quadratic, which is acceptable for short variable lists. The comment at `vars.Add` should then say that validation rejects repeats. Nameless variables probably arrive through deserialization, which likely depends on the parameterless `Variable` constructor added alongside this. Tests should check the 400 status and message text for a nameless variable and for a name given twice.